Several test classes each carry a private copy of the same helper that starts an agent tool call the way the brains do, without waiting for its answer. The copies go by different names (Begin in one file, Start in another), and click/press helpers are duplicated in the same way. We want one shared way to begin a tool call without waiting, so the test files stop drifting apart.

In this test file there is a private static Begin that looks up the tool in AgentTools.Create() by name and invokes its Handler with JObject.FromObject(args), returning the Task<ToolResult> unawaited. The move_to calls into the derby door use it so the test can keep running frames while the agent walks in. Another test class has the identical body under the name Start. TestWorld.Call already resolves and invokes tools the same way, but then blocks on RunUntil until the task completes. The natural home for the non-waiting form is TestWorld itself, and Call can then be built on top of it. That gives both files one spelling, and there is only one place that maps arguments to a JObject.

I'm moving Begin into TestWorld with an optional args parameter. It matches Call by sending an empty JObject when args is null, because JObject.FromObject on null would throw. Here I replace the two Begin calls with TestWorld.Begin, drop the local helper, and drop the System.Threading.Tasks using that only it needed. The Json helper and Output stay as they are. The other test class switches from Start to TestWorld.Begin in the same pass. No new test is needed: the existing derby and move_to tests already exercise the shared path, and Call's behaviour should not change now that it goes through Begin.